On several pages a value typed into a tree cell, such as a fee's 计算基础 or a 消耗量 row's 单价 or 数量, changes the element at once but never becomes a step of the workspace history. Undo and redo skip these edits, while the page's toolbar commands can be undone. The same gap applies to the base a fee takes when its expression popup closes. Each such edit should be one named step that undo reverts and redo reapplies, and the row's amount should come back with it.

Today the page's toolbar commands already go through the history by way of PerformChange, with a list of mementos. A cell edit in the tree is different: the column's field name is written straight into the row's element, so no memento records the old value. Editing the expression in the OtherFee popup writes item.Jsjc directly in the same way. I want a single helper in the base page. It takes an element, a property name, a value and a step name, and records the change. A small handler on the tree's SetNodeValue feeds it from the node's DataRecord, falling back to its Tag, and from the field and column caption. The popup and the FeeConfig tree can then call the same helper, so I don't need edit code for each page.

I look up the property by reflection from the field name, because that is all the cell event gives me. The helper returns false if there is no element, no such property, or the property can't be written. The typed value has to match the property type, so I unwrap Nullable. Null, DBNull, or an empty string for a non-string type all become null. Anything else goes through Convert.ChangeType with the invariant culture. If the new value equals the old one, no step is recorded, which avoids empty undo entries. Besides the field's own memento, I also record HJ when the element has a writable HJ and the edited field isn't HJ itself. A fee row without a base keeps its amount in the calculation, so undo has to restore that amount as well. A page that keeps its own record, such as FeeConfig's Store.CreateMemento, passes a factory. That record is made after the change and put first in the step, so that undo puts the values back before the page's record does.

Tests should check several things. A typed value and the popup's base each create one step. Undo restores both the old value and HJ, and redo reapplies them. Typing the same value adds nothing, and an empty string on a numeric field becomes null.